When I design a support in LICAD and choose a vertical pipe in the pipe-centre pick, the later steps still treat the pipe as horizontal. Also, a support I selected before starting the command should supply its hanger mark, not a leftover selection.

Right now SupportDef sets PipeKind to "H" unconditionally, and nothing updates it after the pipe-centre jig runs. Every following jig therefore gets "H", even though the user can pick another kind inside LiJig_PipeCenter. The jig keeps that choice in m_PipeKind, so it needs a read-only PipeKind property. I then copy it next to SupportOrientation and ConfigNo, which SupportDef already takes from jigPC. I still set "H" first as the starting value.

The hanger-mark branch checks GlobObjects.SelectedSupportOid, but this command never assigns it. It may still hold whatever an earlier command left there. I set it from ed.SelectImplied and accept only a result with status OK and exactly one object. Any other case sets it to Nothing, so an empty or multiple pick-first set falls back to the defaults and never picks up a stale id. Tests should cover three things: a vertical choice reaching the later jigs, a preselected support's mark being used, and no preselection meaning defaults.